Choosing a source folder with more photos than the limit lists one photo too many before the limit message appears. Exactly the limit should be listed, and the message should show only when photos are actually left out. Loading thumbnails should also leave the photo files free for use.

Right now the loop adds the image to `imgList` and the item to `SourceImageListView`, increments `i`, and breaks only when `i > limit`. That means `limit + 1` photos get listed before the "Osiągnięto limit zdjęć" message. Checking `i >= limit` alone would fix the count, but then a folder holding exactly `limit` photos would show the message even though nothing was dropped. So I also require `i < imagesPathList.Count`. The message then means that some photos really were skipped. Each thumbnail also comes straight from `Image.FromFile` and is never disposed. That probably keeps every file locked and keeps the full-size image in memory. Instead, I open the file in a `using` block and store a `new Bitmap` resized to `imgList.ImageSize`. The file is released and only the small copy stays.

A test should fill a folder with exactly the limit (200 in the test) and expect no message and 200 items. It should then add one more photo, pick the folder again, and expect exactly one limit message with the list still at 200. Deleting the folder afterwards checks that no file is still held open.